Update Symbol Library decides which symbols count as "modified" by comparing two dates on the local copy. Once a symbol has been taken from the server, it either never shows up as modified again, even after the server changes it, or it keeps coming back when it should not. After adding or replacing symbols, a new check should report that no update is available. It should list a symbol again only when the server's copy changes later. Replace should also work in a folder created the way the README describes, with no FolderID given.

Today RemoveUpdatedRow walks the modified table backwards and finds the local GN_PAGEDATA row with the same DrawingName. If that local row has a non-null VESTModified later than its own DateModified, it drops the row. The test looks only at the local row. The server's DateModified, which is what made the row "modified" in the first place, never enters into it. So a symbol whose local VESTModified got ahead of its local DateModified is suppressed for good, and a later change on the server never brings it back. Going the other way, a replace that leaves the two local dates equal fails the strict "later than" test, so the symbol is listed again straight away.

VESTModified is best read as the moment the local copy was taken from the server. The question I want answered is whether that happened at or after the server's DateModified. So I compare the row's own DateModified (the server value in TempTable, probably already held in the datemodified variable) with the local VESTModified, using less-than-or-equal. Equality has to count as up to date, because a replace probably stamps VESTModified with the server date. A strict comparison would keep listing those symbols. A null VESTModified still keeps the row, as before. The CDate caveat in the summary still applies: every row needs a non-null DateModified. I'll rewrite the summary's example (server day 3, local VESTModified day 5, so the row is removed; a server change on day 6 keeps it) and the comment at the call site so both describe the new rule.

I also need to check that whatever writes VESTModified during add and replace sets it to the server's DateModified, or later. If it doesn't, the new rule will not hide freshly replaced symbols. The scenario of a folder made without a FolderID needs a look as well. The replace path may rely on that ID to map the server folder to the local one.

For tests, one should run the whole-library add on the first tab and then the one on the second tab. The next check should then say "There is no update available". After that, bumping DateModified and VESTModified on the server for V2 and V4 should make exactly "V2,V4" appear under the modify tree. A second test should insert a folder with only NodeID and NodeName, pair it with a server folder that holds a newer V6, replace V6, and confirm that both the file contents and the GN_PAGEDATA row with the server's date are written.